The pump/valve cluster menu actions still refer to the connection-state and manual-control-mode enum members by their old prefixed names, which no longer match the shared business-object enums. The actions need to build against the current enum names, and every item's enabled/disabled behaviour must stay exactly as it is.

This CanExecute-style check for the standby item works in four steps. It returns false when the device is not connected. It returns false when PumpPower is StandBy. It then switches on base.ManualControlMode: e_Forbidden gives true, e_LocalOnly gives false, and the default branch depends on whether an acquisition job is running. The enums are probably renamed in the shared base layer: DeviceConnectionStates.e_connected becomes Connected, and the manual-control members become AllowManualControl and DisallowManualControl. Until the references follow, this code will not compile.

I map by behaviour, not by name. The member that returned true becomes AllowManualControl and the one that returned false becomes DisallowManualControl. Mapping the old names literally would invert the logic, because "Forbidden" returning true reads backwards. The connection check, the order of checks and the default branch stay unchanged. The same rename is needed in the sibling actions for on, off, back-flush and conditioning. The existing comments still say "local-only", and those probably need a look. A test should pin the result for each mode: allow gives true, disallow gives false, and a disconnected device gives false.